Two user-facing behaviours of the desktop SSH client have no UI-level test coverage. The first is that hosts marked to auto-connect should open a live session as soon as the vault is unlocked, and locking the window should end every open session. The second is the snippet editor dialog: adding, editing, reordering, deleting and saving snippets. These need end-to-end headless tests so that regressions in startup connection, lock teardown or snippet persistence are caught. Saved snippets should also show up in the toolbar dropdown.

The session UI test class already has helpers such as Unlocked, which seeds a vault and opens an unlocked window, SshHost, Until, Dialog, Click and Named, and it has tests like the wrong-password case. Nothing there yet exercises auto-connect or the snippet editor. For auto-connect I seed one host with AutoConnect set to true alongside a plain host. Then I assert that exactly one session exists and that it belongs to the auto host. That single-session check matters because it pins that the other host is not connected. After waiting until the tab is alive and Ssh.IsConnected is true, I call win.Lock() and check right away, with no waiting, that the connection is dropped and the session is marked Closed. That pins lock as a synchronous teardown.

For snippets I open the editor through Workspace.EditSnippets and wait for exactly one owned window. I find buttons by their Russian captions, because that is how users see them. I click add and type into the multiline command TextBox, then wait until the selected Snippet's Command reflects the binding. Next I move the new snippet up, select index 0 and delete it, then save.

The expected final order is "Диск", "Память", "Новый сниппет", "Процессы". This probably depends on the vault's default snippets and on what sits at index 0 after the move, so I should double-check those defaults. The Snippets ComboBox count of 6 likely includes entries beyond the four snippets, such as a placeholder, which is also worth confirming. The test must also see the dialog close after save.